An OCRA code computed for a counter whose hex value has one extra leading zero byte differs from the code for the same counter written as eight bytes. It should not: both describe the same counter, so the generated code must match. Clients validating such codes against the server depend on this.

When the converted counter (and likewise the timestamp) needs special handling, the copy loop writes tmp[i + 1] into msg at an index that still subtracts tmp.Length from 8. That offset already accounts for the skipped first byte, so with a nine-byte tmp the eight value bytes land one position too early. One byte spills into the field before the counter, and the last slot of the eight-byte field is never written. Dropping the "8 - tmp.Length" term places the eight bytes exactly in the counter field. The same mistake exists in the timestamp branch further down, where the offset also includes counterLength, questionLength, passwordLength and sessionLength, so I am fixing both.

A unit test should pin down that "OCRA-1:HOTP-SHA1-6:C-QN08" gives the same code for "0000000000000001" and "000000000000000001". Separately, the client's validate parsing has inverted bounds. Inside the check for more than six fields, it sets OcraServerCode only when the length is at most 7 and OfflineCodes only when it is at most 8. Both should be "at least". An integration test validating an offline OCRA answer should then see both fields filled.